Several locals in the tasks settings page have names that say nothing about what they hold. A generic `flag` appears twice with unrelated meanings, and a generic `str` holds the chosen default folder. Anyone reading the code that enables automatic synchronization, marks the default task folder, or pre-checks saved categories has to reconstruct each value's meaning from its initializer. The page should read plainly, with each local named for what it represents. Behavior must stay exactly as it is: same enabling rules, same checked states, same folder locking.

In the page's setup code, `flag` holds whether tasks may be both exported (`ControlPermissions.IsExportEnabled("Tasks")`) and imported into Outlook (`Library.IsImportItemToOutlookPermitted`). When that is false, or the database is not ready, `chkFullAutomaticSynchronization` is disabled. In `SelectDefaultFolder`, `str` is the string taken from `lukDefaultFolder.EditValue`. It is compared against each `cblTaskBoxes` item value so the matching item can be checked and locked. In the category loop a second `flag` says whether the category key is among `savedTaskCategories`, and that picks Checked or Unchecked. Nothing here is broken. The trouble is that the same name carries two unrelated meanings in one file, which is easy to misread.

I'll rename them to `exportAndImportPermitted`, `defaultFolder` and `isSaved`. Each is a local with a single use site or two, so the rename stays inside its method. I'm not restructuring anything. Inlining the permission check into the `if`, for example, would lengthen an already compound condition and lose the readable name. I also leave the `item` copy of `keyValuePair` alone, because the lambda passed to `Array.Exists` captures it. Sibling code elsewhere in the project is getting the same kind of treatment (`num` becoming `baseMinHeight`, `value2` becoming `enumValueIdentifiers`), so this fits that effort.

The edge cases I need to keep intact are the null check on `savedTaskCategories` before `Array.Exists`, the short-circuit `&&` in the permission expression, and the cast of `EditValue` to string. Only the names change, and the new names must not collide with anything else in scope in those methods. There are no other call sites to update because these are locals. A test can't tell renames apart, but existing behavior checks should still hold. Automatic sync is disabled when either permission is missing or the database isn't ready. The default folder item ends up checked and disabled. Saved categories appear checked and others unchecked, including when `savedTaskCategories` is null.